The level list control collects level titles and descriptions on the server, but the client-side behavior never receives them, so the browser script cannot show a level's title or description. Both should reach the client script, each joined by the separator.

The control already fills sbTitles and sbLevels as levels are added. It exposes element ids such as DescriptionElementId to the client. It does not serialize the accumulated text itself, so the script only knows which element to write into, not what to write. The simplest fix is two read-only properties that return those builders' strings. I mark them ExtenderControlProperty with client names "levelTitles" and "levelDescriptions" so the existing descriptor machinery ships them alongside the other properties. This is better than rebuilding the lists on the client or emitting a separate script block.

The joining separator is whatever AddLevelTitle and AddLevelDescription already use. The test suggests it is "+&+", so the client script probably needs to split on that, and I still need to check it. A test should render a list with two titles and two descriptions and assert that both joined strings appear in the generated client script.